The signal-type enumeration has no member for marker signals, so the marker signal selection wizard page (142's MarkerSignalSelectionWizardPage) cannot name the kind of signal it must leave out of its list. That page needs a Marker name to build and to filter its list correctly.

The enumeration has Unknown at 0, ECG and EMG at 15 and 16, and OnlineSingleSource pinned at 17. The rest follow it implicitly, ending with Spectrum. A comment beside each group records which caller relies on those names. Nothing here covers a marker signal, yet the wizard page tests for one to drop it from its selection list. I add Marker as the last member, after Spectrum, with its own comment naming that page. Putting it at the end keeps every existing implicit value where it is. Inserting it mid-list would shift the values of the members after it.

I give Marker no explicit number, because nothing in this code fixes what its value must be. If these values are saved or compared with numbers from elsewhere, the value Marker takes still needs a look. A test should check that the existing members keep their values and that the wizard page leaves marker signals out of its list.